Several handlers and device-control paths cast values to the type they already have. Examples are `(int)` on the old and new values in the mirror and full-screen status log lines, `(uint)` on the encoder option flags, and `(UInt32)` on the UVC device index. These casts add noise, trigger redundant-cast warnings, and suggest a type conversion happens where none does. The redundant casts should go, with logged text, posted notification values and device calls behaving exactly as before.

In the mirror and full-screen status handlers, the log messages concatenate `(int)oldValue` and `(int)newValue`. The encoder setup adds `(uint)tmp` to `cfgInfo` after setting bit 0x01 on `tmp`. Elsewhere, `CheckVirtualUVCJobQueue` and `ResetDevice` get `(UInt32)index`. I believe every one of these casts targets the value's existing type, so dropping them changes nothing. That only holds if the declared types really are `int`, `uint` and `UInt32`, and I need to confirm each before touching it. Two cases carry real risk. If `oldValue` or `newValue` were an enum, dropping `(int)` would make string concatenation print the enum name instead of its number, and anyone parsing the logs would notice. If `tmp` were an `int`, dropping `(uint)` would change the boxed type stored in `cfgInfo`, and whatever reads "PM_VS_VideoEncoder_Option_Flags" might then fail to unbox it.

I'm only removing casts, not changing any declared types. Retyping `tmp` or the handler parameters would spread into callers and the notification contract for no benefit. The `(UInt32)` cast on the `VirtualUVCDeviceType` enum argument to `ResetDevice` stays, because it does convert. I'll sweep for the same pattern in other files. A test should check that the option-flags entry is still a boxed `uint` with bit 0x01 set. It should also check that the status log lines produce the same text they did before.